In the freon coil heat-transfer calculation, two intermediate values in the fin-efficiency step have names that say nothing about what they hold: a generic temporary and a Lithuanian word. Anyone checking this formula against the textbook method has to work out what each one means. I want these values named for the quantities they represent, so the code reads like the engineering formula. The results must not change: same math, same branches, same output for every row count.

The method computes overall surface efficiency for the fin-and-tube coil. It starts from half the fin spacing x1, the tube radius r1 and the distance xc1. For one row it uses the constants 1.28 and 0.2, and for more rows it uses 1.27 and 0.3, to get an equivalent fin-to-tube radius ratio, which is stored in tmpD. It then forms phi from that ratio, takes tanh(m·phi·r1)/(m·phi·r1) as the fin efficiency, stored in jzargos, and feeds it into etao together with the fin and tube areas. The names tmpD and jzargos hide what these are, even though the formulas make it plain: the first is a radius ratio and the second is the fin efficiency.

I'll rename tmpD to radiusRatio and jzargos to finEfficiency and leave everything else alone. That means no touch to muKintamasis, AoAreaCalc, Aotubes, _oneRowKakliukuArea or the other odd names nearby. Renaming those too would widen the change, and the field names belong to FreonCoilDimensions, so changing them would spread across other code. Both variables are locals, so no other file needs changes. I also keep the initializer of 0 and the if/else shape, so behavior stays exactly the same.

Nothing about edge cases changes. For example, a ratio below zero still gives a NaN from Math.Log, just as before. A test should pin the computed K_Ti_Os_T_Sk, or whatever the method returns, for one-row and multi-row inputs against values captured before the rename. That confirms the outputs are the same.